The printer power-on routine reports success even when no serial port could be opened. Whenever the manager exists, it returns true after every port attempt has failed. Callers then treat the printer as ready. The result should be true only when a port actually opened, so that failures show up.

Right now the routine tries `Manager.OpenPort(devpath, 115200)`. If that fails, it walks `nameList` in order and breaks at the first port that opens. After that it sets `opened = true` unconditionally, so the only thing a true result proves is that the manager exists. I want `opened` to carry the outcome of the open attempts instead. The simplest way is to assign each `OpenPort` result to `opened` inside the conditions. A success on the preferred path then leaves it true. In the fallback loop, the last attempt decides the value, and the break makes sure a success isn't overwritten. If every path fails, it ends false. Adding a separate success variable would just duplicate what `opened` is for.

Edge cases: if the list includes the preferred path, that path gets tried a second time, which is harmless. Callers that relied on the old always-true result still need a look, because they may now take failure branches they never hit before. A test should check three things with a fake port opener. All opens failing returns false. A success on the preferred path returns true. A success only on a later path in the list returns true.